The game host registers only two throwable mesh models, Arrow and Stone, so the project cannot use fire bombs or magic fire arrows. A fire bomb thrown from the hand should burn the creature it hits, leave its explosion and disappear. A fire arrow shot from a bow should wound with both the arrow and its spell, then drop as a wooden arrow on the ground that the player can click to pick up. These are how the game's special ammunition works. Without them, that content cannot be played or tested in the host.

Today BuildArrows loops over two pairs, ("Arrow", Projectile) and ("Stone", ThrowingWeapon). For each one it makes a blank prefab, tags it Projectiles, gives it a trigger BoxCollider and a ProjectileOwner, and registers it in AssetsManager.myMeshItemsAssets under its category. Afterwards it points the portrait's UICharacterInGameUpdate at itemProjectileContainer. That is enough for plain arrows and stones. But nothing exists for a FireBomb or a FireArrow. There is also no WoodenArrow mesh, and ArrowBehavior needs one to lay down where a magic arrow lands. The magic items also need their behaviour scripts, BombBehavior and ArrowBehavior, and these have serialized fields that nobody fills today.

I'll pull the per-model setup out of the loop into a helper that builds and registers a model and returns the GameObject. The loop then covers Arrow, WoodenArrow and Stone. FireBomb and FireArrow go through the same helper and then get their behaviour added. I chose a helper over special-casing inside the loop because the bomb and the arrow each need different fields wired. Returning the model keeps that wiring readable. For the bomb I set owner to the model's ProjectileOwner and triggerCallParent to its TriggerCallParent, and give explosionVfx and explosionVfxMultiItems blank prefabs (FireBombExplosion, FireBombsExplosion). For the arrow I set owner, explosionVfx (FireArrowExplosion) and vfxEffect (FireArrowEffect). The effects stay blank, just named objects, since only their presence and names matter here.

Picking up the dropped arrow is the subtle part. LootRandomInstantiate.SpawnItem treats items the game lays down as takeable right away. The click is probably routed through TriggerCallParent.OnMouseDown on the mesh. So every model gets a TriggerCallParent in the helper, not just the bomb. Without it the WoodenArrow would lie there and a click would do nothing. Adding it to Arrow and Stone as well keeps all mesh items consistent. Whether this changes how those existing items behave when clicked still needs a look. The bomb's triggerCallParent field reuses the component the helper already adds, rather than a second one.

Edge cases to watch. The bomb must actually be removed after its first contact, so no LootRandomInstantiate should remain. The fire arrow must not leave a FireArrow item lying around, only a WoodenArrow. The arrow might fall short of the spider on the party's own tile. Then picking it up needs the party to step back so the item is ahead and within reach. Names matter because the tests and the game look objects up by name. So the prefab names have to be exactly FireBomb, FireArrow and WoodenArrow, and the explosion prefab's name must start with FireBombExplosion.

The tests should pin down two flows. First, carry two FireBombs, put one in hand, and throw with Alpha2. The spider's hp should drop, then no LootRandomInstantiate should remain, and a FireBombExplosion object should exist. Second, carry a Bow and a FireArrow and fire. The spider should lose at least 15 hp, meaning both the arrow and the spell landed. A WoodenArrow should appear and no FireArrow should be left lying. After stepping back with S, a click on the wooden arrow should start dragging it. Both tests should also assert that PlayerLoop.Exceptions is empty.